The About dialog's form class is named perisanoldukmirim. The name is unclear and says nothing about what the dialog does. It should be named Hakkinda, matching its "Hakkında" title, so the code is readable. The About menu item must still open it, and the tests must still recognise it.

Today the about window is a Form subclass called perisanoldukmirim. Its designer partial and its Load handler, perisanoldukmirim_Load, carry the same name. That handler fills lbl_surum with "Akademik Versiyon" plus the product version. The designer also sets Name to "perisanoldukmirim", while the Text is already "Hakkında". In the main form, hakkındaToolStripMenuItem_Click constructs perisanoldukmirim and calls ShowDialog. The odd name is unclear and doesn't match what the window is, so I'm renaming it to Hakkinda. I'm using the ASCII spelling rather than the dotless ı so it matches the convention in the label name lbl_surum.

Everything tied to the old name has to move together. That means the class name, the constructor, the Load method and its event wiring, the designer's Name string and its comment, and the call site in the click handler. The files should probably be renamed too, along with any .resx or project entries, which I still need to check. The menu test collects opened forms by their Name, so its expected list must end with "Hakkinda". It should pin down that clicking About still opens exactly that form, after the shortcuts form.